When a segment has several inline tags that look alike, pairing a target tag with its source tag sometimes picks the wrong one. In some cases it crashes when the tag cannot be found in the target list. Separately, control characters written to the RTF output come out as malformed character references. Tag pairing should follow the actual tag object, and the escapes should be well-formed.

Today the same-segment case uses `Array.IndexOf(segment.ITags, t)`, and the cross-segment case uses `targetList.IndexOf(t)` and `Array.IndexOf(sourceSegment.ITags, ...)`. These go through `Equals`, so if `InlineTag` compares by value (probably the case), two similar tags collapse onto the first match and the n-th-to-n-th pairing breaks. I want identity, so I'll use `FindIndex` with `object.ReferenceEquals` at all three points. That is better than changing `InlineTag`'s equality, which other code probably relies on. Also, if `t` is not found in `targetList`, `IndexOf` returns -1, `Math.Min` keeps -1, and indexing `sourceList[-1]` throws. I'll clamp the index to 0 with `Math.Max` so it falls back to the first candidate. If `sourceList` is empty, `Count - 1` is -1 and it would still throw; whether earlier code rules that out still needs a look.

In the RTF escaping path, characters below 32 are written as `&#` plus the decimal code, with no terminating semicolon. I'll append the `;`. Tests should check that duplicate-looking tags map to distinct source indices, that a missing target tag does not throw, and that a tab comes out as `&#9;`.